The transaction history receipt, like several other screens, writes its date patterns ("dd/MM/yyyy hh:mm tt" and the date-only "dd/MM/yyyy ") and the credit multiplier of 100 as literals at each use. It also checks the parking transaction type against a bare 0 when every other case uses the transaction type enum. This makes a change to how dates or credits appear easy to apply in one place and miss in another. I want each of these values defined once and shared across screens, with receipts looking exactly as they do today.

The history receipt builder fills a dictionary per transaction. The receipt date, the parking start and end times and the permit start and end dates each call ToString with an inline pattern. Date-and-time values use "dd/MM/yyyy hh:mm tt". Dates alone use "dd/MM/yyyy ", and a nearby comment notes that the trailing space is part of the displayed text. The top-up total and the permit charge credits multiply an integer by a literal 100. Inside the parking case, `history.type == 0` picks between the duration label and the extend label, and a comment admits this is the one place that does not use the TransactionType enum.

None of this is broken in isolation. The problem is duplication. The same patterns recur in the parking confirmation, the active parking detail and extend screens, and the permit screens, each as its own literal. The parking submission also sends entry_date with its own "yyyy-MM-dd hh:mm tt" pattern. If anyone adjusts the display format, or if the credit rate changes, every copy has to be found by hand. The bare 0 falls out of step silently if the enum is ever renumbered.

I will put the shared values on Config, which already holds TIME_FORMAT and the enum. That gives DATE_FORMAT for date-time display, DATE_FORMAT_NO_TIME for dates alone, CONVERSION_RATE for credits per ringgit, and API_DATE_TIME_FORMAT for the value sent to the server. Every call site then refers to these names. I am not building a formatting helper, because ToString with a pattern is already a single call, and a wrapper would only hide the format without removing any duplication. The API pattern stays separate from the display pattern on purpose, because the server expects a different order, and merging the two would change what gets submitted.

The values themselves must match the current literals exactly. DATE_FORMAT_NO_TIME has to keep the trailing space, or the permit dates will render differently. The existing comments about that space and about credits being the charge times 100 can stay, since they still describe the behaviour. CONVERSION_RATE must be an integer so that `Convert.ToInt32(...) * Config.CONVERSION_RATE` stays integer arithmetic and the ToString output does not gain decimals. The charge path still throws on a non-integer charge and falls into the error alert, and I am not changing that here. For the type check I will use `(int)Config.TransactionType.PayParking`, but first I need to confirm that PayParking really is 0 in the enum, or the duration and extend labels would swap. The "tt" designator depends on the current culture both before and after, so nothing changes there.

Other files need the same treatment: the parking confirm and receipt code, the active parking and extension screens, and the permit add and extend pages. A search for the literal patterns and for "* 100" should catch any remaining copies. The startTime and endTime parsing still goes through DateTime.Parse with no culture specified, which I leave as it is.

A test should pin down that fixed DateTime values formatted with DATE_FORMAT and DATE_FORMAT_NO_TIME produce the same strings the old literals produced, trailing space included. It should also check that a charge of 5 still yields 500 credits alongside "RM5", that a parking transaction still gets the parking duration label, and that an extension still gets the Extend label.